On the battery page, choosing an entry in the CAN definitions combo box does nothing. The PGN, SPN, position, length, priority, transmit rate, resolution, offset and info labels stay as they are. The other pages already fill their fields when a definition is picked. The battery page should do the same, even though it has no source address field.

The ComboBoxBatteryCANdefinitions property setter only stores the control. No SelectedIndexChanged handler is ever attached, so picking a definition never reaches FillCANfieldsFromDefinition. I'll follow the usual WithEvents-style setter pattern: detach the handler from the old control, store the new one, and attach the handler to it. I'll also add a ComboBoxBatteryCANdefinitions_SelectedIndexChanged handler that passes the battery text boxes (TextBox8009 to 8013, 8015, 8016), ComboBoxTXrateBattery and the battery SPN info labels.

The battery page has no source address box, so I'll pass null for it. FillCANfieldsFromDefinition currently writes SourceAddress.Text unconditionally, so it needs a null check around that one line. The other callers are unaffected because they pass real text boxes. A test should select an entry on the battery combo, for example the one starting "190  ". It should check that the EEconfig bytes at 771 update and that ComboBoxTXrateBattery shows "20 ms".